In the attendant ranking filter, the code that fetches fuel sales per employee stores the result in a variable named as if it were current stock ("listaEstoqueAtual"). The name misleads anyone reading or maintaining the report code. The variable should be named for what it holds, the attendant ranking. The cast should read plainly. Behaviour must stay the same.

Right now the filter view model calls ObterVendaCombustivelPorFuncionario and keeps the result in listaEstoqueAtual. It then checks that the list is non-null and non-empty, navigates to RankingPorFrentistasResultadoViewModel and passes the list to BuscarRankingFrentistas. The name is probably a leftover from a stock report. In a ranking report it points the reader the wrong way. I'll rename it to listaRankingFrentistas. The same misleading name is the parameter of BuscarRankingFrentistas in the result view model, and that parameter gets the same rename so the two sides match. Sibling report view models are getting the same kind of naming cleanup, so I'm keeping this one consistent with them.

I'll also drop the extra parentheses around the await-and-as expression. The "as" binds after the awaited result either way, so the meaning doesn't change. If the navigation returns something else, viewModel is still null and the next call still throws into the existing error handling. I'm not changing that behaviour here. It's a rename only, with no logic change, so there's nothing new for a test to check beyond the existing ranking flow still filling the result screen.